After an ellipse graphic is loaded from saved data, its outline path is missing because the path is not serialized. Hit-testing, outline drawing and anything else that relies on the path then misbehaves. Loaded ellipses should behave exactly like freshly drawn ones.

The ellipse class keeps a GraphicsPath in mEllipseGrapPath. The existing code builds it with AddEllipse(rect) when a rectangle is supplied. A comment notes that the path is not serialized, so after deserialization the field is probably Nothing or empty. The stored corner points pointLT and pointRB do survive. That leaves a deserialized ellipse without the geometry other members depend on.

I'll add a public method that rebuilds the path from pointLT and pointRB. Width is pointRB.X minus pointLT.X and height is pointRB.Y minus pointLT.Y. This matches how the rectangle is formed elsewhere. It starts from a new GraphicsPath rather than appending to an old one, so calling it twice is harmless. I'm keeping it an explicit call rather than relying on a serializer hook; the loading code still needs a look to decide where to call it. If the points are ever inverted, the width or height comes out negative, and that is worth checking. A test should round-trip an ellipse and confirm the path bounds match the original.